The WeaponShowEffectEntityLogic interop wrapper looks up its native class, fields and methods without first running the class's runtime initialization. Static state and static constructors on the native side may not be set up when managed code first touches the type. It should be initialized during registration, like other wrappers.

Right now the static setup of WeaponShowEffectEntityLogic stores the class pointer from IL2CPP.GetIl2CppClass into Il2CppClassPointerStore and then goes straight to the field lookup for weaponNpcCardInfoList and the method lookups by metadata token. Nothing asks the runtime to initialize the class. Field and method pointers can be resolved on an uninitialized class, but anything relying on the class's static constructor or static fields may later see uninitialized state. How early the game itself triggers that init is unclear, so I should not depend on it.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is stored. It has to come after the store, because the comment says every lookup reads that pointer, and before the field lookup, so the class is ready before anything uses it. I am not moving the call later or making it lazy, because registration time is the one place every path goes through. I should check how other wrappers in the project order this call and copy that. A test should confirm that the type registers without error and that reading weaponNpcCardInfoList works on a fresh process.